The helper classes that build the small phase-transition proof have names that do not match what they do. Component k uses filters and bound maps named after W, X, Y, Z or R, "leaking", "shell" and "volume", and the letters do not even line up with the stage numbers. The starting-count function, the returned prover and its list are called ce, cf and ru. A reader has to trace every class to see which stage it serves and what role it plays. I want each helper named by its stage and its role. Behaviour must stay exactly the same.

The builder creates six stage components and five left-leaning compositions. Each stage component takes three helpers: a reaction filter for its reaction set, a filter for the reaction list in its second tuple set, and a per-species map to SpeciesScale sets. The names of these helpers run one letter out of step with the stages. component0's map is LeakingWInteractions. component1 uses NReagentsWShell, NReagentsWVol and LeakingXInteractions. That pattern carries on until component4, which uses NReagentsZShell, NReagentsZVol and LeakingRInteractions. component5 then reverses it: NReagentsRedVol gives its reaction set, and NReagentsRedShell, appended to NBs and NZ5, gives its list. The list is built from the NReagentsRedShell filter plus NBs and NZ5. The names describe a model of leaking species and shell/volume variants that the stage comments never mention. Those comments talk about Z0 to Z5 with B and then R as partner.

The fix is a pure rename based on the structure the comments already describe. Each stage k gets StageKReactions for its reaction set, StageKTerminal for its reaction list, and StageKBounds for its species map. component0 keeps IsZ0PairReaction and IsZ0PairReactionAlt, because those names already say what they test, and only its map becomes Stage0Bounds. component5's reaction filter becomes Stage5Reactions. Its appended filter becomes ConsumesTwoZ5, a name for what it tests, because it is one of three pieces rather than the whole list. NBs, NZ5 and FinalComponents stay as they are. ce becomes StartCount, whose doc now reads as a start count with -1 for Z0, an unknown count. cf becomes ProveSmallFromHead, and the local ru becomes initialCounts.

I considered merging the filters that do the same thing. Stage1Reactions and Stage1Terminal both test for exactly two Z1 reactants, and the old doc said the variants agree. Merging them would change which classes the constructor calls. It would also mix a behaviour question into a naming task. I keep one class per role, so every stage has the same three slots even where two of them match. Probably the later stages follow the same pattern, but I don't depend on that.

Other places have to change too. Each class declaration and constructor elsewhere needs renaming, and so do the doc comments that used "W shell", "leaking" and "decreasing-bound marker". In this file, three comments name classes: the one on component0's last argument, the one on the per-species int list that names ce, and the one on composition012345 that lists the three appended filters. A missed reference fails to compile, which is a reassurance. I should still search for any other user of the old names outside this builder, such as the ProveSmallFromHead body or other partial-class files.

Nothing about evaluation order or inputs changes. parts is still passed to component1 and component2 at the same points. The component name strings "component_0" through "component_5" and the composition names stay as they are. The eleven-entry components list keeps its build order with composition_012345 last. StartCount returns the same values ce did. The returned object is still built from the per-species count list and the components list only.

A test should pin the structure down. It should build the proof for a fixed network and compare each component's name, reaction set, condition sets, reaction lists and bound sets. It should also check the initial count list, -1 at Z0 and 0 elsewhere, with size entries. The values to compare against should come from a build made before the rename. An empty network is worth a case too, since the maps then produce empty lists.